Moving the master, effects or music sliders in the audio settings menu changes nothing you hear. Cancelling does not bring back the old levels either. The chosen levels should take effect straight away, so players can judge them while they adjust, and cancelling should restore what was heard before.

The audio settings class holds Master, Effects and Music levels and can validate them, throwing when a level is below zero or above one. Nothing turns those numbers into actual playback volume. The menu's AudioChanged handler is empty, and the sliders are not hooked to it, so the values stay on paper. I plan to give the settings class one method that pushes its levels into XNA. SoundEffect.MasterVolume gets Master times Effects, and MediaPlayer.Volume gets Master times Music. Keeping this in the settings class means the menu, cancel and probably startup all share one rule instead of each repeating the multiplication.

In the menu, each slider's ValueChanged gets wired to AudioChanged. That handler copies the slider values into Settings.Current.Audio and applies them. Cancel restores Backup and also applies it, because putting the old object back does not change what is heard. A slider value outside 0 to 1 would make XNA throw. I still need to check the slider ranges. A test should pin down that the volumes equal the products and that cancel reverts them.